Several read and write paths for PWM period and the watchdog misbehave. The offline period lookup ignores the channel. The period parses differently under some regional settings. A failed Modbus period read still reports "0ms". An empty watchdog reply crashes the code instead of returning an error. The Modbus watchdog time corrupts values above 255. The watchdog-enable coil frame sends the wrong data bit. A missing Modbus table entry still triggers a coil write. The first-read write-back of DO settings sends a real write to the module. Each case should produce correct output or a clean error code.

The PWM period reader has three problems. Offline, it looks up the command described as "PWM_PERIOD" no matter which channel is asked for, so every channel gets the same stored entry. The offline list should be keyed per channel, so I build the description from `chIndex` as `CH{n}_PWM_PERIOD`. Online, the reply is parsed with `Convert.ToSingle` under the thread's current culture. On a machine whose decimal separator is a comma, a reply like "12.34" then parses wrong or throws. The duty path already parses with `Var.provider`, so I use the same provider for the period and the two fields behave alike. On the Modbus branch, `modReadInt`'s return code is ignored. `readData` keeps its initial zero, and the caller gets "0ms" as if the read had worked. I return `ret` as soon as it is nonzero.

In the watchdog code, both `recStr1[0]` and `recStr2[0]` are indexed without checking the length. When the module is offline and there is no stored list, the reply string can be empty, and indexing it throws. For `recStr1` I treat an empty reply like a reply without a leading '!', which takes the existing error-12 path. For `recStr2` I only parse the status when the string is non-empty and starts with '!'. That leaves the rest of that branch as it is.

The Modbus fallback for setting the watchdog time writes holding register 0x01E8 with function 06. Its value field is a hard-coded "00" high byte followed by `{0:X2}` of `wdtTime`. That works only for 0..255. A larger value produces three or more hex digits, and the frame becomes wrong. I split `wdtTime` into a masked high byte and low byte, each formatted as two hex digits, so any 16-bit value gives a well-formed frame. Adding an upper-range check is a separate question. The masking at least keeps the frame length correct.

The watchdog-enable fallback uses function 0F with quantity 1 and byte count 1. For a single coil, the only meaningful bit in the data byte is bit 0. The current data byte 02 sets bit 1, which lies outside the requested quantity, so the coil is probably left off. The enable frame should send 01. I leave the disable frame alone.

In the single-coil writer, a failed `ModbusTable.GetModbus` lookup is only logged. Execution then goes on to `modWriteCoils` with an address and function that were never filled in. I return right after the log. I use 13 so that a missing table entry is distinct from the checksum failure, 12. I still need to check how callers interpret 13.

In the DO setting routine, `io.rtuDO` is updated from `forSetting`, and then a write is built and sent. When `p.needUpdateSetCmd` is set, the call is only the first-read write-back that mirrors the image. Sending a real write there is unnecessary and could change outputs. I return 0 right after the mirror loop, so the local image still gets updated.

Tests should cover these points. Each channel should request its own offline period command. Under a comma-decimal culture, "12.34" should still parse to 12.34. A failed Modbus period read should return the error code and not "0ms". Empty watchdog replies should give 12 or skip parsing without an exception. For `wdtTime` values of 300 and 255, check the exact frame text. The enable frame should end in "01 01". A missing table entry should return 13 with no coil write. With `needUpdateSetCmd` set, nothing should be sent.